When all automatically closable dialogs are dismissed, only the topmost one closes even if more closable dialogs sit under it. Closing should go on down the stack until it reaches the first dialog that cannot be closed automatically, and leave that dialog and everything below it alone. Bindings to the dialog list should also keep one stable collection instance rather than getting a new one on every read.

The close loop starts from a dialog, and while it is non-null and IsAutomaticallyClosable it pops and closes it. The next candidate is taken from PopDialog's return value. PopDialog returns the dialog it just removed, which is dialogToClose itself, and that one has already been tested. So the loop never moves to the dialog that is now on top. I'll pop, read TopMostDialog for the next candidate, and then close the removed one. The loop then stops on an empty stack (LastOrDefault gives null) or at the first dialog that is not closable.

Dialogs builds a new ReadOnlyObservableCollection on every get. That is wasteful, and any binding or caller holding one instance sees a different object from the next reader. I'll create the wrapper once and cache it in a field. A ReadOnlyObservableCollection reflects its source and raises collection-change events, so a single instance stays current. TopMostDialog reads through Dialogs, so it keeps working. The test should push a non-closable dialog and then a closable one, call CloseAllClosableDialogs, and check three things: the kept dialog is topmost, the closable one was closed exactly once, and the kept one was never closed.